The boss gimmick script no longer builds. It imports namespaces and uses a bare FuncTest and Piece.PieceSearchRange.ALL_BOARD that the project can't resolve. It should compile again and keep pulling random pieces from the whole board, as it does in sibling gimmicks.

The script imports GameScene.Battle, SerializeData and Common, and those namespaces probably no longer exist or are not used here. It refers to FuncTest unqualified, although the delegate probably lives inside Piece. It also passes Piece.PieceSearchRange.ALL_BOARD as the fourth argument to PieceManager.GetRandomPiece. That argument now looks like a plain int range: other callers pass 6, or the grid size. I'll drop the dead usings and qualify the coroutine delegate as Piece.FuncTest. For the search range I'll pass Grid.Height, the same way the other gimmick scripts that search everything now call it.

I'd rather use the shared grid dimension than a literal like 6, so the search still covers all rows if the board size changes. The coroutine logic stays as it is. It pulls up to Container.limit pieces, and a limit of zero or less pulls nothing. A test should check that the file compiles and that, after damage, pieces matching Tg[0] can still be chosen from any row of the board.